When I rename in batches, the "Video Renaming is complete" notification at the end of each batch lists every video renamed so far in the session, not just the ones from the batch that just finished. By the third batch I'm getting the first batch's notifications for the third time. Each batch should notify only for the videos it actually renamed. A video's recorded new name should also keep its full destination path, not just the bare file name. Otherwise it is unclear where the file ended up.

Right now BasicRenamer's completion handler loops over all of Utilities.LoadedFiles and sends a notification for every entry whose NewFileName is non-empty. NewFileName is set once a file is processed and never cleared. So every finished batch re-notifies all earlier batches as well, and the duplicates grow with each batch. The handler has no record of which rows belonged to the run that just ended. Start_Worker is the one place every row of a batch passes through, so it can record that.

I'll keep a HashSet<VideoFile> on the renamer. Start_Worker adds Utilities.LoadedFiles[row] to it, the notification loop also checks _batch.Contains(vf), and the set is cleared after the loop so the next batch starts empty. Clearing NewFileName or adding a "notified" flag to VideoFile would also stop the repeats. But NewFileName is real data that the grid and history probably still need, and a flag would change the model shared with other code just to fix one loop. The set must be cleared whether or not notifications are turned on, so the clear sits outside that branch. A failed row is also in the set but has no NewFileName, so it is still skipped.

While I'm here, I'll store ctx.NewPath whole in NewFileName instead of Path.GetFileName of it. The notification already passes it through Utilities.FileName_FromOldPath, so the bare name still shows there. Other readers of NewFileName still need a look to confirm they cope with a full path. The switch over the rename result also has to use the outcome names ManualMoveRequired and Failed. A test should rename two batches in a row and check that the second one notifies only for its own file. It should also check that a processed file's NewFileName holds the full destination path.